Two methods in the key manager use local variable names that mislead readers. In the certificate-summary method, a generic `flag` and `str`/`strArray` hide that the loop looks for the first line after a blank line. In the emptiness check, a boolean named `isEmpty` is actually set when content is found and negated on return, which reads backwards. I want these locals renamed to say what they mean, with behaviour left exactly as it is.

The certificate method splits `cert_string` on newlines. A boolean named `flag` flips once a line trims to empty. The next line is then returned trimmed and cut to at most 60 characters. If no such line exists, it falls back to the first 60 characters of `cert_public`, even when a different string was passed in. I'm renaming `flag` to `afterBlankLine`, `strArray` to `lines` and `str` to `line`. The body stays as it is: it still trims twice, keeps the `Math.Min` bound and keeps that quirky fallback, because the comment above it already documents that and this is a naming change only.

In the emptiness check, `isEmpty` starts false and becomes true whenever `key_main` has a nonzero byte, any entry in `keys` does, or (per the comment, only when the passwords array has entries) the passwords contain a non-empty string or a non-empty `password_main`. The method returns `!isEmpty`, so the name says the opposite of what the variable holds. Calling it `hasContent` makes the final negation read naturally. I could instead invert the logic so the variable really means "empty", but that touches every assignment and risks a logic slip. A rename touches nothing semantic. These are locals, so no callers change. Existing tests should pass unchanged: same summary output for blank-line and no-blank-line inputs, and the same emptiness results for zeroed versus populated keys and passwords.